The attestation booking test presets the province and user name along with the zone before running the form. This can hide a missing province or user in the real booking flow. Only the state the city choice really gives should be preset, so the test covers that flow.

After syncing and downloading, the test writes three globals: comFunction.d_Province and comFunction.zone are both set to "S", and comFunction.U_Name is set to "tester". The comment says the city KARACHI and the login would set them. It then runs frmNonCoreAttest twice through attestationBookingToolStripMenuItem_Click and gathers the messages. Presetting the province and user name goes further than the city choice alone. If the save, print or message steps depend on them, the test passes in a state a real session may not reach. I only want to keep what picking KARACHI provides, which is the zone.

So I set just comFunction.zone = "S" and reword the comment to say it is KARACHI's zone from the city choice. Whether the form still gets a province and user from somewhere else needs a look; it probably comes from the synced data or the form's own setup. The expectations on saving, printing and messaging only with the required documents stay as they are. They should still hold without the extra globals. If they don't, that points to a real gap in the booking flow, not something to patch over in the test.